When the booking flow opens the ancillary list, the caller forces the page's bar colour from the app's "etColor" resource. The page should open with its normal bar styling, with no override from this one call site, so its look matches however the page is reached.

Right now, after fetching the ancillary list with the Sabre cookies, this code builds an AncillaryListPage and sets its BarBackgroundColor by casting Application.Current.Resources["etColor"] to Color. Only then does it push the page through PageService. That puts styling knowledge in a booking view model. The override probably clashes with how the page, or the navigation around it, now sets its own bar colour. If BarBackgroundColor stops being something this page exposes, the line would also stop compiling. I could keep the line and guard the resource lookup, but that keeps the styling at the call site, which is the part I don't want. So I drop the assignment and leave the constructor call and the push as they are.

Other call sites that push AncillaryListPage and set the same colour still need a look. So does the place that actually applies the bar colour, to confirm the page doesn't end up with a default bar. Nearby work, such as the renamed action callback on PassengerListForChangeSeatMap, is separate. A test should check that the page still opens with the ancillary response, the IsTicketed, initializeSeats and PNR values, and the expected bar colour.